In the voucher report, one bill-to and ship-to party pair can print more than one party block. This happens when other ship-to parties fall between its rows under the same bill-to party. Each pair should print only one block, so the printed voucher shows each party once and its rows together.

The loop walks prop.voucher ordered only by M1Alias. A new party block is drawn whenever the MLedgerId/MLedgerId2 pair differs from the previous row's pair, which is tracked through the ML strings. Because ordering uses only the bill-to alias, rows that share a bill-to but have different ship-to parties can be interleaved. The existing comment already warns that a pair which is not adjacent after sorting is drawn again. That is the cause: within one M1Alias group, rows for the same ship-to are not guaranteed to sit next to each other.

The simplest fix is to add a secondary sort on M2Alias so that each bill-to/ship-to pair is contiguous. I prefer this to tracking already-drawn pairs in a set, because that approach would scatter a pair's rows under a single header. One edge case remains. The break check compares ledger IDs while the sort uses aliases, so two ledgers sharing an alias could still interleave, and that probably deserves a look. A test should feed interleaved rows for one bill-to with two ship-to parties and check that each pair prints exactly one block.